The loading screen built in code for the scene setup has a "LOADINGTEXT" child object, but the LoadingSceneUI component never gets a text element linked to it. Anything that updates the loading text probably finds nothing. The loading screen should have a working, connected text element.

Right now the setup makes a MenuRoot called "LoadingSceneUI" with two children, "Loading_img" and "LOADINGTEXT". It creates each child inline and parents it without keeping a reference. It then adds LoadingSceneUI and sets isForEver and LLoadingImg. Nothing ever assigns the component's LOADINGTEXT field, and the LOADINGTEXT object has no Text on it. So whatever LoadingSceneUI does with that field probably hits a null reference, or the text simply never shows.

The fix is to keep the child GameObject in a local, add a Text component to it, and assign that to loadingUI.LOADINGTEXT. I'd rather wire it directly here than have the component find it at runtime by name, since the other fields are set right here too. Loading_img is left alone for now. It still needs a look whether LoadingSceneUI expects an Image reference as well. A test should build the scene and check that loadingUI.LOADINGTEXT is not null and is attached to the "LOADINGTEXT" child.